Two movement bugs in the avatar controller. Air control does not steer the character toward the input direction while airborne. And within the short grace window after leaving the ground, repeated jump presses fire extra jumps. The result should be one coyote-time jump and working air steering.

In the airborne branch, currentVelocity is increased by airAccel * airAccelSpeed * deltaTime. But airAccel is not computed from targetMovementVelocity there, even after that target is projected off a blocking surface via perpSurface. So air steering probably uses a zero or stale value and never pulls velocity toward the player's input. I will set airAccel to the difference between targetMovementVelocity and currentVelocity, projected onto the plane of Gravity. That way air control only changes velocity perpendicular to gravity and does not fight or add to the fall. The surface projection done just before still applies, because it shapes the target.

The jump check has a precedence bug that its own comment describes. The test is "!jumpDone && isStable || timeSinceLastAbleToJump <= jumpPostTime", which lets the grace-time clause pass even when jumpDone is set. I will group the two ground conditions so that !jumpDone gates both, and update the comment to match. Tests should pin down three things. A second request inside jumpPostTime after a jump is rejected. A first jump just after walking off a ledge still works. Airborne input changes velocity only across gravity.